The test host builds projectiles and enemies with their particles, prefabs and explosions, but none of their sound hooks are connected. When a projectile bounces off a wall, hits an enemy with or without damage, hits the player, triggers a bonus or is destroyed, nothing plays. The same is true when an enemy bounces, gets hit, shoots or dies. The built objects should play their matching sounds on each of these events, as they do in the real game, so that tests exercise the sound path and do not skip it.

At the moment the projectile builder sets the trail particles, the explosion prefab and the bonus hit effect, and then returns. The enemy builder sets the shoot-charge effect, the projectile prefab and the explosion, and then returns. Neither gets a sounds component. The UnityEvents on Projectile (BouncedOnWall, HitEnemyNoDamage, HitEnemyWithDamages, HitPlayerCharacter, BonusTriggered, BeforeDestroyed) and on Enemy (BouncedOnWall, the two hit events, ProjectileShot, OnKilled) are raised, but nothing listens to them. Code that plays audio is therefore never reached in these built objects.

I want to add ProjectileSounds and EnemySounds to the same GameObjects and wire each event the way the prefabs probably do. I'll write one helper, Sound(UnityEvent, Component, name). It sets the private clip field "<name>Sound" through the existing Set reflection helper to a blank AudioClip named after the sound. Then it adds a persistent listener that calls "Play<name>Sound". This relies on the naming convention in the sounds classes, so I need to check that every field and method name matches exactly. For example, HitPlayerCharacter maps to HitPlayerWithDamages and OnKilled/BeforeDestroyed map to "Die". I also need to confirm that AddPersistentListener exists as an extension with a method-name overload.

I'm using persistent listeners rather than runtime AddListener so the wiring works like serialized prefab wiring and survives instantiation of the built objects. Each clip is a named placeholder, so a missing name shows up clearly. A test should probably drive a projectile bounce and an enemy death and check that the matching Play method runs without throwing on the blank clip.